The SketchUp material reader no longer builds against the current Material type. It still passes repeat-scale arguments that Material no longer accepts, and its comment describes repeat scales that no longer exist. Materials read from .skm files should again compile and load, with glossiness and metalness at zero and the texture size kept as the scale.

Right now SkmMaterialReader ends by calling the Material constructor with the named arguments uRepeatScale, vRepeatScale and textureSize. Material's parameters are now Glossiness, Metalness and TextureSize in PascalCase, probably positional record properties, so those names no longer bind. I keep named arguments rather than switching to positional ones. Three adjacent doubles are easy to swap silently, and the names make the zeros explicit. I set both Glossiness and Metalness to 0d, since an .skm material carries neither, and pass the size read earlier as TextureSize. I also rewrite the comment so it no longer mentions repeat scales. The file also uses System.IO types without importing that namespace. Implicit usings are probably not in effect here, as in the neighbouring files, so I add the using.

Other callers of the Material constructor still need a look for the same old argument names. A test should read a small .skm material and check three things: Glossiness and Metalness are zero, TextureSize equals the size from the file, and the name, colour and paths come through unchanged.